The logo controller's public surface carries misspellings that callers have to copy: the flash-write status property is spelled IsFlashWritng, and the converter panel's event is AssignChenged. Both should be spelled correctly, IsFlashWriting and AssignChanged, so that code using them reads properly and can be found by search. The same file also has misspelled private names, inconsistent variable names, dead timing code and a garbled comment, which make upload and receive paths harder to follow. None of this should change how the unit is driven, only how the code reads.

The controller exposes a public Boolean IsFlashWritng, backed by isFlashWritng. SendLogoImage clears it, sends RegisterLogo, sets it once SendCommandMessage returns, and the pool-thread work clears it again in its finally block. Callers and the tests poll this property to learn when the flash write has ended, so the misspelling leaks into every consumer. The converter panel has the same problem with its AssignChenged event. I want both names corrected, and since they are public there is no way to do that without updating callers. I am not keeping the old spellings as obsolete aliases: they are just typos, and keeping them would preserve the thing I'm trying to remove. The test helper that waits on the flag and the test that checks it stays false after a refused SendLogoImage both need the new name, and any subscriber to AssignChenged still needs a look.

Inside the file, the private RecieveData becomes ReceiveData, and the comments in the logo-download path that refer to it follow. The reply buffers are named rt, recp and recieve depending on the method; I'm settling on recv for all of them, which only touches locals in the converter query, the logo query, GetUnitName and GetState. In CreateSocket the local tw becomes socket. That method is static, so the local cannot be confused with the instance field of the same name.

SendCommand declares a Stopwatch, starts it after Send and stops it at the end, but never reads it. I'm dropping it outright. The stop sits after the try block, so on an exception it was never reached anyway; removing it changes nothing observable. The check after reading the payload has an empty true branch followed by an else that closes the socket; I'm turning it into a single if on remaining != 0, which keeps the same path. In the logo download, the using block creates "future" and then copies it into "progress"; I'll name the using variable progress directly, and disposal stays the same.

ReceiveData calls socket.Poll with a literal 30000000, while the comment beside the download loop says ReceiveTimeOut is 30 s, as long as ReceiveData waits. The two are linked only by that comment. I'll write the Poll argument as ReceiveTimeOut * 1000, because Poll takes microseconds, and note that in the comment. This keeps 30000000 only if ReceiveTimeOut is held in milliseconds, which the other timeouts here (TimeOut is 1800000 ms) suggest, but I need to confirm the constant's value and unit before relying on it. If it isn't 30000 the wait changes, which I don't intend.

There is also a comment in the flash poll loop reading "the -1 returned fenvelia malformed reply", which is meant to say "returned for a malformed reply". I'm fixing that wording, and the comment above the thread-pool upload that names the flag.

For tests, the existing suite is the main guard: the helper that sends a logo and waits for IsFlashWriting to drop within 60000 ms, and the refusal test expecting ParameterOutOfRangeExeption with the flag false afterwards, should pass unchanged apart from the name. A panel test should check that a user change to the logo selection raises AssignChanged and a value set by code does not. The Poll change is worth a check too: a stalled download should still give up after about the same time as before.